The crashlytics service can only have providers added to it. Once a provider is registered, it cannot be taken back out, and callers cannot ask the service for a registered provider of a given type. The analytics service is gaining both abilities, and crashlytics should offer the same ones so the two services behave alike.

Today CrashlyticsService keeps its providers in _providers, and AddProvider is the only member that touches that list. The analytics service is gaining a RemoveProvider that returns a bool and a generic Get<T> constrained to its provider interface, so I am mirroring that shape here. RemoveProvider hands straight to the collection's Remove and passes back whether anything was removed. Get<T> returns the first provider that is a T, using OfType and FirstOrDefault, so it yields the default when nothing matches. I keep NoInlining to match the other members.

There are two edge cases. If the same provider was added twice, Remove probably drops only one copy, depending on the collection type, which I still need to check. If several providers share a type, Get returns the earliest registered one. Whether ICrashlytics or ICrashlyticsService should declare these members needs a look. Tests should cover removing a provider that is present and one that is absent, getting a type that is present and one that is missing, and confirming that a removed provider no longer receives calls.